In the waffles scene step code, several local variables that hold a reference to the next step's transform have misleading or inconsistent names. One is called `bowl2_1` although it refers to Step3's Bowl, and elsewhere a `SelectPanel` actually points at a step. These names should describe what they reference, so the handoff code between steps is easier to read and maintain.

Here the code finds Step3's Bowl through `transform.parent.Find("Step3").Find("Bowl")` and keeps it in a local called `bowl2_1`. It copies `m_foodTextureArr` and `m_foodTexturePos` from the current bowl's Container into it, adds the flour texture to the current bowl, and appends the same path and `vec` to the Step3 bowl's lists. The name `bowl2_1` says nothing about which step the bowl belongs to, so I'm renaming it to `bowlStep3`. This is a rename only. The lookups, the copies, the `AddFood` call and the list appends stay exactly as they are.

The same naming problem appears in other step classes. Step5, Step6 and Step7 store the next step's transform in a local named `SelectPanel`, and another file uses `m_step11`, which looks like a member field. I'll rename those to `step6`, `step7`, `step8` and `step11` to keep them consistent. Since behaviour doesn't change, a compile check and a quick play-through of the step transitions should be enough verification.